The mode-author pill has fallen out of step with the reworked auto-run coordinator and the auto-mode enum, and it no longer builds. Its arguments to the coordinator, the threshold values it hands over, its mode checks and its amend indicator all refer to old shapes and names. The pill should compile again and behave as before. Workspace mode switches should stop or start capture correctly. Settings edits should still take effect on the next cycle without a restart. Pin targets should still retune the drive, and the amend highlight should still show when a pin is armed.

The pill builds its coordinator with named arguments `loadThresholds` and `applyFrequency`. The thresholds delegate reads `system_settings.json` fresh on every call and returns a tuple. That tuple holds seven capture values, with the auto-frequency gain turned from a percent into a fraction by `/ 100d`. After them comes a nested group of four continuous-recapture values. If the root or file is missing or anything throws, it returns the same shape built from the defaults. Elsewhere in the pill, mode changes compare `_coord.Mode` against `WelvalixAutoMode.Idle` and `WelvalixAutoMode.CaptureAll`, and `RefreshVisuals` reads `_coord.AmendArmed`.

The auto-mode enum has been reshaped around it. The other views now use `Off`, `Capture`, `Test`, `ManualTest` and `ManualCapture`, and the ribbon policy's manual check is now `ManualTest`. So `Idle` and `CaptureAll` are stale names. The coordinator's constructor has probably been renamed and flattened as well: it now takes `thresholds` and `setFrequency`, and it expects the four recapture values inline rather than as a nested tuple. The boolean amend flag also seems to be gone, and the armed pin's uid is exposed as `AmendPinUid` instead. I still need to check the coordinator's signature and confirm the exact order of its tuple elements.

I'll keep the pill's logic as it is and only bring it in line with the new API. I'll rename the two named arguments and flatten the four recapture values into the outer tuple, in both the settings path and the defaults path, so the two returns keep the same shape. I'll map `Idle` to `Off` and `CaptureAll` to `Capture`. For the amend indicator I'll use `_coord.AmendPinUid != null`, which means "a pin is armed for amend." I considered adding a convenience `AmendArmed` property back onto the coordinator, but deriving the flag here is simpler and keeps the coordinator's surface small.

I need to be careful with ordering. The tuple is positional, so getting it wrong would still compile if the types line up, and it would silently swap thresholds. The percents and gain are doubles and the cycle counts are ints, so two percents could trade places without any error. I'll keep the existing order of the first seven and append `ContinuousCapture`, `RecaptureMatchPercent`, `RecaptureFloorPercent` and `RecaptureCycles` in that sequence. I'll also update the comment so it says "seven then four" and names the renamed parameter. The fresh read on every call and the fallback-to-defaults behaviour stay unchanged.

The other switch arms are unaffected. Edit and Basic still call `Stop()` when the coordinator is not `Off`. Capture still calls `StartCapture()` when it is not already capturing. The frequency callback still forwards `(int)f` to `_session.SetFrequency`. I should search for any other references to the old enum members or `AmendArmed` that remain in the pill's other parts, though I expect none.

A test should check three things about the thresholds delegate. First, with no settings file it returns the defaults in the right positions, with the gain divided by 100. Second, with a settings file whose values are all distinct, each one lands in its own slot. Third, the mode switch should call `Stop` only when the mode is not `Off` and `StartCapture` only when it is not `Capture`, and `RefreshVisuals` should treat a non-null `AmendPinUid` as armed and a null one as not armed.